The trade window hard-codes 8 as its slot count. The array sizes and both loops use this literal, even though the trade system already has its own limit on how many items can be offered. If that limit changes, the window will silently hide offers or show the wrong number of slots. The window's slot count should follow the trade rules directly, so the UI and the trade logic cannot drift apart.

The trade window sizes `_mine` and `_theirs` with a literal 8. It builds one `ItemSlotView` per index for both grids in a loop bounded by 8. On refresh it loops to 8 again and fills each slot from `ClientMine`/`ClientTheirs`, falling back to `ItemStack.Empty` past the end of the offer. The doc comment says offers longer than 8 are not shown. That means the number is really a copy of the trade limit. Nothing ties it to `PlayerTrade` today. The same thing happens elsewhere in the client UI: the warehouse uses 40 and 200, the bag uses 28, the hotbar uses 8, and level 60 and the 20-second invites are also literals. So I'm replacing these with named constants from the gameplay types across those windows too.

For this window I'll use `PlayerTrade.MaxOffers` for both array sizes and both loops, so they cannot disagree with each other. I'm not using `trade.ClientMine.Length` as the bound. The grid is built once at construction, before any offer exists, and shorter offers still need padding, so the `i < Length` guards on refresh stay. I need to check that `MaxOffers` is public and const or static readonly, and that the server enforces the same value. The doc comment saying "8 slots" should point to the constant instead. A test should check that the window creates exactly `MaxOffers` views per side and pads a short offer with empty stacks.